The proxy settings on IProxyConfig (authentication credentials, bypass list and proxy URL) are still declared as mapped from the synthetic node test entity. The proxy fields now belong to a dedicated feeder proxy configuration entity, so the mapping metadata points at the wrong source. We want these three properties to declare the proxy configuration entity as their source, so that generation and validation line up with the real feed.

Today AuthenticationCredentials, BypassList and ProxyUrl each have a SourceEntityMapping that names ISyntheticNodeTest as the source type. The property names are ListAuthentications, ProxyBypassUrl and ProxyUrl, taken with nameof. All three are flagged ManualImplementation. The proxy data is now modelled on IFeederProxyConfig, so the attribute should name that type. The nameof references should point at that interface's members. Then, if the members ever move or get renamed, the compiler catches it instead of mapping silently to stale fields. I am keeping ManualImplementation = true. ProxyUrl is still parsed from the feed string into a nullable Uri, and the credential list is still turned into tuples. This only changes where the data comes from, not how it is handled.

The XML remarks still say "Source: ISyntheticNodeTest.…". I should probably update those cref targets too, or they will keep documenting the old source. IFeederProxyConfig needs members with these exact names, and I need to check that. Any hand-written implementation that currently reads these values from a synthetic node test object probably has to take the feeder proxy config instead. A test should check that each mapping attribute resolves to IFeederProxyConfig with the expected property name. A second test should check that a null or missing proxy URL still produces a null ProxyUrl.